The FTP client and FTP server function-area settings still pass the old unknown-data-type member of EnumDataTypes when they report their used device addresses. That member has been renamed elsewhere, so these reports should use the current name. Builds must keep working, and the used-device list must still mark these D registers as having an unknown data type.

For each FTP client setting, the used-address collector adds three entries to the list: the error-information register, the report register and the trigger register. Each is formatted as "D" plus a four-digit address, with location text from XMLResourceManager, data type EnumDataTypes.UNKNOWN_DATATYPE and "-" as the remaining argument. The FTP server list code builds its two entries the same way. The enum member is being brought to a PascalCase name, DataTypeUnknown, so every reference to the old all-caps member has to move with it. I'll swap the member name in place. The addresses, the "0000" format, the location strings and the "-" argument stay as they are. I won't add a compatibility alias for the old name, because that would keep both spellings alive.

Beyond these two files, I still need to search the project for any other UNKNOWN_DATATYPE references, including any that depend on the enum's numeric value or on its string form, for example in serialization. A test should confirm that the FTP client and server settings return the same address strings as before, each tagged with DataTypeUnknown.